The sign-in script subscribes to the Google Play connection-result event and never unsubscribes. A destroyed SignIN keeps reacting to later connection results, so the same message can be logged more than once. The game tests cannot catch this: their print check only asks whether some text appears somewhere in the console, not how often. Sign-in should react only while its object is alive, and the tests should be able to say exactly how many times a message was printed, including zero.

The test helper Printed takes the expected text and a bool and asserts that the captured console output does or does not contain it. A message printed twice passes the same as one printed once. That hides the real bug in SignIN. It registers its ActionConnectionResultReceived handler on the static GooglePlayConnection event and, as far as I can tell, nothing ever removes it. Every SignIN that has started keeps its handler attached after its GameObject goes away. A later connection result then runs the stale handlers as well as the current one.

I'll change Printed to take an expected count that defaults to 1. It will count occurrences by splitting the console text on the needle and taking the piece count minus one. That counts non-overlapping matches, which is fine for the messages these tests use. The existing calls that pass false become 0. In SignIN I'll add OnDestroy to unsubscribe the handler. That is the natural lifetime hook, and it keeps the subscription symmetric without touching GooglePlayConnection. Guarding inside the handler would only hide the leak, not fix it.

The sign-in test has to destroy the first instance before starting the second. Otherwise two live SignIN objects would both legitimately print "failed with code: 7". So I'll reload the "Test" level between them, which probably destroys the scene's objects and fires OnDestroy. I should confirm the test double for Application.LoadLevel actually does that. With exact counts, the test then shows that the code-7 failure is printed once and not duplicated by the old handler. Separately, Program.Hidden becomes private, so I need to check that nothing outside Program still calls it.